In the geometry helper code, the functions that pull the native pointer out of a .NET curve or segment, and the ones that set its ownership flag, name their cast locals fmePath, fmeArc, fmeLine, fmeOrientedArc and fmeClothoid. The types being tested are the FMEO wrapper classes (FMEOPath, FMEOArc, and so on), not native FME objects. So the names read as if they held native objects, right beside expressions that do hand back native pointers. Rename these locals so they plainly refer to the wrapper objects. Behaviour must stay exactly the same.

Four helpers are involved. The first returns a native curve pointer from a .NET curve: it sends segments on to FMEOGeometryTools.ExtractNativeSegment and casts FMEOPath itself. The second sets OwnsNative on a path. The third returns a native segment pointer by trying FMEOArc, FMEOLine, FMEOOrientedArc and FMEOClothoid in turn. The fourth sets OwnsNative on each of those segment types. Every branch follows the same pattern: an "as" cast into a local, a null check, then either reading the Native… property (cast to fme.v1_1.ICurve* or fme.v1_1.ISegment*) or setting OwnsNative.

The trouble is the naming. Each local is called fme-something, for example fmeArc or fmePath. In this code, "fme" next to "Native" means the unmanaged object, as in fmePath.NativeFMEPath or fmeArc.NativeFMEArc. A reader can't tell from fmeArc alone whether it is the managed FMEOArc or the native arc pointer. The return expression then looks like it pulls a native pointer out of something that already sounds native. Naming the locals fmeoPath, fmeoArc, fmeoLine, fmeoOrientedArc and fmeoClothoid matches the FMEO prefix of their declared types, so the managed/native split is clear wherever the name appears.

I am keeping the change to local renames only. I could have replaced each cast-and-null-check with C# pattern matching ("is FMEOArc arc"). That would also remove the naming problem. But it changes the shape of every branch, it may depend on the language version this project builds with (which I would need to check), and it widens the review for what is meant to be a readability fix. I am also leaving the unsafe pointer casts, the branch order and the early returns exactly as they are.

Edge cases are mostly about making sure the rename causes no harm. Each local is scoped to its own method, so renaming it cannot clash with fields or parameters, as long as none is already called fmeoArc or similar. The compiler will reject any such clash. Branch order matters in the segment helpers because the "as" casts are tried one after another. Renaming does not change the order, so an object that matched FMEOArc first still does. A null input still returns null or returns early before any cast. In the curve helpers, the segment path still comes before the FMEOPath check.

Nothing outside these methods should need to change, because locals are not visible to callers. No public member is renamed. The properties NativeFMEPath, NativeFMEArc, NativeFMELine, NativeFMEOrientedArc, NativeFMEClothoid and OwnsNative are referenced exactly as before. I should still search the file for any other fme-named locals that hold wrapper types, so the convention is applied consistently rather than only in these four helpers.

For testing, this is a pure rename, so the real check is that the build succeeds and behaviour is unchanged. Existing tests that extract native curves and segments and toggle ownership should pass without edits. If coverage is thin, a small test would be worth adding. For each wrapper type it would confirm that the native pointer extracted matches what the object's own Native… property returns, that unrelated types produce null, and that setting ownership through the helper is reflected in OwnsNative.